With a barcode reader fitted, resuming a paused run while the chip is missing or unreadable does not stop at the resume load error screen as other resume load failures do. A run whose resume failed also must not log a vacuum error for the released chip. The operator should be able to fix the chip, resume, and later abort cleanly.

In the GUI machine, a LoadError from resumingScreen goes to resumingLoadErrorScreen, but LoadBarcodeError has no such transition. In the TC machine, resumingTC handles TCResumed, but nothing handles LoadBarcodeError there either. So a barcode failure during resume is probably dropped, and both machines are left waiting in a resuming state. I will route LoadBarcodeError from resumingTC to protocolIdle, and from resumingScreen to resumingLoadErrorScreen, so it takes the same route as a plain load error.

The vacuum tick skips the check when IsPauseRequested or IsAbortRequested is set. After a resume attempt the pause request is probably no longer set, but the chip is still released, so readings above VacuumThreshold would log a vacuum error. Adding more flags is fragile. The TC machine already says whether the chip is held, so I skip the check whenever CurrentActiveStates[tc] is protocolIdle. That covers both a plain pause and a failed resume, and I keep the abort check. The J4 test should turn on the barcode reader and delete chip.txt before resuming. It should then wait in ResumingLoadError past two vacuum ticks, restore the chip, resume, pause, abort, and assert that context.Errors is empty.